Layer numbers and raycast masks are hard-coded as bare integers all over the gameplay scripts, for example layer 0 and 1 in the teleport fade, and masks like -7, -5, 256 and 1<<11 elsewhere. Each one needs a comment to explain it, and they drift apart easily. We want every layer reference to use one named, shared definition, with behaviour unchanged.

In the Teleporter script, the fade-in and fade-out coroutines and the starting setup switch each renderer's gameObject between layer 0 and layer 1. The comments say that layer 1 marks the transparent, teleporting state. Other scripts reach the same layers through hand-built masks such as ~((1<<1)|(1<<2)), -7 and -5, and those only make sense next to their comments. I will add a single Layer enum that holds both the layer indices (Default, TransparentFX, IgnoreRaycast, plus the project's surface and score overlay layers) and matching bit values. I prefer one enum over per-class constants because raycasts in BeamWeapon, Combatant and Torpedo all exclude the same two layers. Here I cast Layer.Default and Layer.TransparentFX to int, since GameObject.layer takes an index and not a bit.

The main edge case is mixing up index and bit. TransparentFX must come out as 1 when used as an index and as 2 when used as a bit. The old -7 and ~(2|4) must give the same mask. The -5 must equal ~IgnoreRaycastBit. 256 must equal SkimmableSurfaceBit, so that surface has to be layer 8. A test should pin down those numeric equalities and check that the teleporter renderers end up on index 1 and then 0, as they did before.